When every launch has finished and at least one failed, the toast summary shows the "all resources failed" text in red even if some launches succeeded. That misreports mixed results. The all-failed message and colour should appear only when no launch succeeded, while Close all still replaces Cancel all.

Right now, once launchesInProgress reaches 0 and anyResourceLaunchFailed is set, the block does three things. It sets ToastSummaryText to AllResourcesFailed, it paints ToastSummaryColor with #AB0000, and it swaps Cancel all for Close all. The condition only asks whether any launch failed, so one failure among several successes produces the all-failed summary. The existing comment even says as much. The flag allResourceLaunchesFailed already exists, so I'll nest the text and colour assignment under it. The button visibility swap stays under the outer condition, because a partly failed batch still has nothing left to cancel. I'm keeping the single & since both sides are plain bools, and updating the comment to describe the new behaviour.

Two cases need a look. In the mixed case, the summary text and colour are no longer assigned here, so whatever the earlier code set for them probably stays. I still need to confirm that value reads sensibly for a partial failure. I also need to check that allResourceLaunchesFailed is kept in step as launches complete, fail or are aborted. Tests should cover three cases with nothing running: all launches failed gives the all-failed text and red colour plus Close all. Mixed results give Close all without the all-failed text. No failures leaves this branch untouched.